The offline test that plays a whole round against the rivals is unreliable. The cannon is held down for the entire three minutes, so shots keep using up bullets, and that makes it impossible to tell a single shot from a fish or the boss reaching the glass. Fish also rarely get to the glass while the cannon keeps firing. Beyond that, the helper that reads numbers off the pages rejects negative values such as "-3". The test should reliably detect an attack on the glass and should accept signed numbers as they appear on screen.

Right now the round test touches at 640 70 and holds that touch for the whole round. The watch callback sets `attacked` whenever the seat's Bullet count rises by at least 4 since the previous sample, and it always returns false, so each `WaitUntil` simply uses up its 5-second slice. The problem is that while the cannon fires, bullets go up from shooting too. A rise of 4 can therefore come from shots alone. And with a steady stream of fire, fish are mostly caught before they get to the glass, so a genuine attack is rare and the check is unreliable.

I plan to hold the cannon only until it has caught something, meaning the seat's Wealth is above zero, and then release it. The watch callback will return true at that point, while `holding` is set. When `WaitUntil` reports true, the test sends "release" and clears `holding`. After that, `attacked` only counts jumps of 4 or more, which can no longer come from shots, and fish that survive do reach the glass. I prefer this to raising the threshold, because any threshold still mixes firing with attacks. The Wealth check also shows that the cannon actually works before the test stops using it. In the edge case where nothing is caught, the callback keeps returning false, the test holds for the whole round as it does today, and `attacked` stays false. The final asserts then ought to flag that.

The `Number` helper only allows thousands separators. Some figure the test reads, probably a bullet or score difference on the settle page, can be shown as "-3", so I'll add AllowLeadingSign. A negative value then parses instead of throwing. The test should still require the round to end within 45 waits, and it should require that an attack is seen once the cannon has been released.